The vitality-driven FX count is wrong whenever the vitality range does not start at zero. The raw value is clamped to the range but divided by the subdivisions as an absolute number, so a range like 10–40 never reaches zero effects and overshoots at the low end. Both count calculations should measure from the range minimum. Separately, when the active FX count drops, the spawned-FX list is cleared by index from the new count up to the old one. Because cleared slots stay in the list as nulls and new entries are appended, this can miss live effects or re-clear dead ones. The right number of live effects should always be invalidated.

Both count methods compute the result the same way. They clamp vitality.RawValue to m_VitalityRange, divide by m_Subdivisions, take the ceiling, and clamp to 0..MaxCount. That only works if Min is 0. With a non-zero Min, the lowest clamped value is already Min, so the count never falls to zero and the steps sit in the wrong place. I want to subtract m_VitalityRange.Min after clamping, in both methods, so they stay identical. I'll update the comment's example to say the range starts at 0. The clamp to 0..MaxCount stays as it is.

The reduction path has a subtler issue. The existing comment already states the invariant: slots are nulled, not removed, and later additions are appended without refilling them. So after any earlier reduction, the list holds null holes. Index fxCount no longer corresponds to the fxCount-th live effect. Walking from fxCount to m_ActiveFXCount can land on holes, which nulls nothing, and leave live entries beyond m_ActiveFXCount untouched. Compacting the list would change the invariant other code probably depends on, and that needs a look before I touch it. So instead I compute the excess as m_ActiveFXCount minus fxCount. Then I walk backwards from the end of mSpawnedFX, nulling only non-null slots until the excess is spent. Going backwards retires the most recently added effects first. The `index >= 0` guard prevents underflow if fewer live entries exist than expected. A non-positive excess does nothing.

Tests should cover a range with non-zero Min at Min, just above Min, and at Max. They should also cover two successive reductions with an append between them, checking that exactly the expected number of non-null entries remain and that the list length is unchanged.